Each test class now boots the whole game to its main menu, or enters a new game, inside one test process. The game keeps almost all of its state in static fields: Main's managers, the fight UI hub, and other per-class singletons. So whatever one test leaves behind leaks into the next, and results depend on test order. Every test should start from the static state a freshly launched game has. Tests also need a one-call way to start the game as the host starts it, up to the main menu.

Today the HostTest constructor calls UnityHost.Reset and sets the data and save folders. That resets the host's side but none of the game's own statics. It was enough when tests only drove small pieces such as JXNetConfig. Now NetServerTests, ItemsTests and TasksTests boot the game and enter scenes. Fields like Main.itemMgr and FightUIInterface.uiInterface then outlive the test that set them. The next boot may skip work it thinks is done, or act on objects from a world that no longer exists.

Adding a reset method to each game class would touch a lot of game code and would miss any new static. Running each test in its own process would be heavy for xunit. Instead, in the base constructor, I walk every non-generic type in Main's assembly. I zero each static field that is neither literal nor readonly, giving value types a default instance and reference types null, and then run the type initialisers again. Two orderings matter. First, I force every class constructor to run before zeroing. Otherwise the first later touch of a class would run its lazy initialiser after my reset, or even mid-reset. Second, Main's initialiser runs first because the others' initialisers use its managers. Re-running an initialiser cannot go through TypeInitializer.Invoke, which on .NET runs it only once per process. So I emit a small dynamic method that calls the initialiser's function pointer with calli. Open generic types are skipped throughout, since their statics and constructors cannot be reached without type arguments. Readonly statics are not zeroed; they keep whatever the re-run initialiser leaves in them, which is probably what a fresh start would have anyway.

I also add a protected BootToMenu helper that defers to Program.BootToMenu, so test constructors boot the game the same way the host does.

A test should pin down isolation. After one test boots, enters a game, or sets a game static, the next test in the same process sees the initial values. Booting to the menu should work in every test regardless of order, for example NetServerTests and ItemsTests each calling BootToMenu in their constructors.